When a DataGroupingsType is deserialized, the items list is not set up front, because the serialization constructor does not chain to the default constructor. The list only appears through a lazy null check inside Add. The collection should be fully initialized before any grouping is added, so deserialization does not rely on that check.

Right now the protected constructor taking SerializationInfo and StreamingContext chains to nothing. It calls AddRange straight away with the values from UtilList<DataGroupingType>.SIGetValues under "DataGrouping". The items list only exists because Add checks for null and creates it on the first call. If the serialized data holds no groupings, Add probably never runs and items stays null. Any later access that does not go through Add would then hit a null list. The doc comment even describes this lazy creation as intended.

I will create the list in the serialization constructor before AddRange runs and update its summary to match. I could chain to the default constructor instead, but I have not checked what else that constructor does, so a direct assignment is the narrower fix. I will keep the null guard in Add as a fallback and reword its comment so it no longer blames the constructor. A test should deserialize an instance with zero groupings and confirm items is an empty list rather than null. It should also confirm that with several groupings, each item's ParentNode is set and the order is kept.